In the Visual Style Builder's page view designer, switching the view mode leaves the strip group header unregistered in the new view. Only the first page item gets re-registered. After a switch, the new view should again offer one header entry for strip group items, just as it does on first load.

When an element is registered, a non-system RadPageViewStripGroupItem is registered only while headerItemRegistered is false. Repeated group items return true without being added, so there is just one header entry. The view-mode switch handler rebuilds the metadata tree with CreateDefaultControlMetadataTree and clears itemRegistered so the new view's first page item registers again. It never clears headerItemRegistered, and the comment there says this on purpose. Because CreateDefaultControlMetadataTree wipes the tree, the earlier header entry probably goes with it, and the new tree ends up with no group header at all.

The fix is to reset headerItemRegistered next to itemRegistered in the switch handler and update both comments to match. I'll keep the one-entry dedup inside a single tree as it is. A test should switch between modes that produce strip group items and check that exactly one header entry exists after each switch, not zero and not duplicates.